The statistics page (idStatusStatistics) does not reliably keep its last statistics. When the console opens the page, the cached statistics should already be available, and when the console window closes, they should be written back to the cache so the next session starts from them. Today both steps hang on page lifecycle calls that probably do not arrive in every hosting path. Separately, a newly built computer or selection dashboard should lay out at the page's real size from the first moment, not at a default size.

Right now the page reads LastStatistics.GetInstance in an OnLoad override and saves it in an OnClose override. That only works if whatever hosts the page calls those methods. The page is loaded as a plugin through a plugin loader, given its ID and Framework, and docked into a form. I still need to check whether that path calls OnLoad and OnClose, but the symptoms suggest it probably does not. I want the cache tied to the page object's own lifetime. So I load it in the constructor, next to the logging setup, and save it in Dispose(bool), which runs when the console's window disposes its controls.

In Dispose I only save when disposing is true. A finalizer-driven dispose runs with disposing false, and it should not touch the singleton or the file system. After the save I still call base.Dispose so the control tears down normally. A second Dispose would save the same data again, which is probably harmless. Loading in the constructor means the cache is read even if the page is built and never shown. That is acceptable, and it is cheaper than missing the load. The summary comment should describe the new timing.

The dashboards are created with only Dock = DockStyle.Fill, so until they are parented they keep their default size. Their panels and any custom layout would first arrange themselves at that size. Starting each dashboard at the page's ClientSize makes the first layout match what docking will produce.

A test should load the page the way the overview page does and show it in a form. It should then confirm that the cache file is written once the form is disposed, and that a freshly built dashboard takes the page's client size.